Every network send in the client calls NetManager.Instance.Execute with a bare 0 as the event code. A reader has to know that 0 means "send a network message", and the enum comment tells people to keep writing it that way. The wanted outcome is that send calls across the client name the send-message event explicitly, so intent is readable and a later renumbering of events cannot silently break sending.

Right now every place that talks to the server, including this file's delete-object, create-object and life-change notifications, calls Execute(0, ...) with a SocketMsg. The 0 only works because Event_Code.SEND_MESSAGE happens to be 0. Nothing ties the literal to the enum, and the comment on SEND_MESSAGE even documents the bare-0 form as the convention. The result is that the magic number has spread through login, registration, chat, user movement and the game-module sync calls.

I'll replace each literal with (int)Event_Code.SEND_MESSAGE. The cast is needed because Execute probably takes an int. Changing Execute's signature to take the enum would be cleaner, but other callers such as GAMEONE may rely on the int form, so I'm leaving the signature alone. The values don't change, so behaviour stays the same. I also have to update the comment on the enum so it no longer recommends Execute(0, ...). Before finishing I'll search for any remaining Execute(0 calls. There's little to test beyond checking that messages still reach the server, but a useful check is that SEND_MESSAGE still routes to the send path.